Several controllers use cryptic or misleading local variable names such as `rp`, `avf`, `js`, `paes`, `doublelist` and `exceptionType`. These make the code harder to read and review. I want these locals renamed to descriptive names with no change in behaviour, so maintainers can follow the form-parsing and version-reporting logic at a glance.

In this controller, the loop over `context.Request.Form` calls each key `rp`. It pulls out the "MAC" entry and copies every other key and value into `macParams`. Further down, the assembly's `AssemblyInformationalVersionAttribute` goes into `avf`, and its `InformationalVersion` replaces the "0.0.0.0" default when present. Neither name tells a reader what it holds. I'll call them `formKey` and `infoVersion`. That describes the values without inventing new concepts, and it matches the sibling renames in the other controllers, such as `key` in the query-string builder and `callerType` in the logging helper.

This is purely a rename. The comparisons, the null check, the `Log.DebugFormat` call and the response output stay the same. Every use inside each scope has to change together, or the code won't compile. The new names must not clash with other locals in the same methods, which I still need to check. No new test is needed. Any existing tests on the MAC handling or the version page should pass unchanged, and that is enough to confirm the behaviour is the same.